The getters in our client parameters wrapper, and in the sibling wrappers for machine, mode, engine and topic parameters, all follow a noisy pattern. Each one stores the native result in a throwaway local named `value` or `result` and returns it on the next line. This adds no meaning and makes the sentinel-mapping getters harder to scan. I'd like each getter to return its expression directly, so the reader sees only the native call and any conversion. Every property must return exactly what it returns today, including the -1 mapping for the unsigned "never/infinite" sentinel.

Every getter in this class calls into `Module1` and follows the same shape. Some return the native value as is, such as `COCKClientParameters_GetTopicRequestQueueSize`, `GetLinkCallbackQueueSize`, `GetTopicResponseQueueSize`, `GetBrowseNodesChunk`, the two buckets-per-decade counts and `CComInstantiationParameters_GetExecutionContext`. Some turn it into a bool, either with `!= null` on the CoSetProxyBlanket callback or with `!= 0` on element-name case sensitivity. The rest, except `GetServerShutdownReconnectDelay`, map the unsigned sentinel `unchecked((uint)-1)` back to -1 and cast everything else to int. In every case the last step assigns to a local and then returns that local on the next line. The local does nothing, and in the ternary getters it sits right after a `value` local that is doing real work, which makes the code harder to scan.

Nothing is broken here. This is readability cleanup across the parameter wrappers, so the one requirement is that every returned value stays bit-for-bit the same. Inlining the final expression into the `return` meets that, because the expression text is unchanged. The only difference is whether it goes through a named temporary first.

I keep the first `var value = Module1.GetSendTimeout(...)`, `GetReceiveTimeout`, `GetTopicProcessingIntervalTimeout`, `GetTopicProcessingTotalTimeout` and `GetServerFailedReconnectDelay` locals in the sentinel getters. The ternary reads the value twice, once in the comparison and once in the cast. Inlining the native call would call it twice, and it could disagree with itself if another thread writes in between. Only the second temporary, `result`, goes away.

I also considered two larger changes the code seems to invite. One is converting these to expression-bodied getters. The other is pulling the repeated sentinel ternary into a shared helper. I hold back on both. The setters are full blocks, and several getters carry `[return: MarshalAs(UnmanagedType.U1)]` and explanatory comments that read naturally inside a block body. A helper would add a new member across several classes for what should be a mechanical tidy-up. It is also unclear why the reconnect-delay getter calls something named `GetSendTimeout` and the status-check getter calls `GetReceiveTimeout`. I leave those calls exactly as they are rather than touch them in a cleanup.

A few edge cases need care. `GetServerShutdownReconnectDelay` has no sentinel check and relies on the `(int)` cast reinterpreting 4294967295 as -1 in the default unchecked context. Moving that cast into the return statement keeps the same context, so the comment above it still holds. The bool getters keep their exact comparisons. The raw `(CComInstantiationParameters*)m_pClientParameters` casts with no offset are kept as they are, and their comments still describe them correctly. The same pattern lives in the machine, mode, engine and topic parameter wrappers, including `GetMachineReconnectDelay`, `GetDesiredMethod`, `GetDataSource`, `GetMaxClientAge` and the hysteresis getters, and probably a few more. I want to apply the same treatment there so the codebase stays consistent, using the same rule of keeping any local that is read twice.

Tests should pin down behaviour rather than structure. For each sentinel-mapped property, setting -1 must read back -1, and 0 and int.MaxValue must round-trip unchanged. The shutdown reconnect delay should get the same -1 round-trip even though it has no explicit check. Bool properties should read true after being set true and false after being set false. The plain pass-through properties should return whatever was last written. Existing tests that exercise these wrappers should pass without edits, and that is the real check that this is a no-op.